The metadata reader tests only cover opening a scope from a file path. The add-in also loads metadata straight from an in-memory byte buffer, and nothing checks that this path yields the same assembly and type information. A test should cover it.

The existing test opens the sample assembly through the public scope API and checks that `MetaDataSample.Shape` hides the private field `_Name` in the public view while exposing `Describe`. The add-in has another way in: it builds the scope from raw bytes. That route goes through `MetaDataScope`, which is internal, so a regression there would slip past the current test. I want to exercise it inside the same test, since the sample file and the `Full` option are already set up there.

Because the class is internal, I resolve it by name from the assembly of `ScopeManager` and build it with `Activator.CreateInstance`. I pass the file's bytes as a list, then null, `Full`, and false. I'd rather not widen its visibility just to test it. The test should pin down that the assembly name reads as `MetaDataSample`. It should also check that a full scope loaded from bytes still lists the `_Name` field on `Shape`. If the constructor signature changes, the reflection call will fail at runtime, so that part is fragile and needs a look whenever the constructor is touched.